When a follow-up notification is mailed to a work order's requester, nothing records what was sent, so Configure Follow-ups cannot show past follow-ups with their subject and full message. We want every mailed follow-up kept with its summary and complete body. Email bodies are often longer than a short text field allows, so the whole message must be stored without being cut off.

At present the field definition grid registers FollowUp_Message on the followups table as FieldDataType.Text with a length of 255, the same as FollowUp_Summary. That is fine for a subject line. It is not fine for a message body. The notification code is about to create a follow-up record after each mailed follow-up that has at least one recipient. It will put the mail subject into FollowUp_Summary and the encoded mail body into FollowUp_Message. An encoded HTML or plain-text body will routinely exceed 255 characters, so it would be truncated or rejected on insert.

I am switching the definition to FieldDataType.Memo with a length of 0, which I expect means the length does not apply to memo types. Widening the Text length to some larger number is the other option, but it would still cap real messages at an arbitrary point. The summary stays Text/255 because a subject fits.

I still need to check several things: whether existing databases need a schema upgrade to turn the column into a memo type, that the grid and any editors render Memo fields properly, and how EncodeString grows the body. A test should save a follow-up whose message is well over 255 characters and read it back unchanged.